The scan client spots the end of a scanner reply by comparing received characters against the raw numbers 6, 5 and 21, in both receive loops and in the status check that labels a reply "ACK Return", "NCK Return" or "Error Return". Nothing says which control characters these are, so the code is hard to read and easy to get wrong. Those checks should name the control codes they mean, and behaviour must not change.

Today the two receive loops stop reading when a character equals Convert.ToChar(6), Convert.ToChar(5) or Convert.ToChar(21), and then set the valid length (validLen = i + 1, or len++). The status code looks at the last received character, recieve[mlenght - 1], with the same three numbers to choose a responseStatus string. These are the ASCII control codes ACK (6), ENQ (5) and NAK (21), but nothing in the code says so. The same three numbers appear in three places, so a typo in one would make the loops and the status check disagree without any warning. I want each check to say ACK, ENQ or NAK by name. I will compare against an end_char enum cast to char, so the three places share one set of values.

Nothing else in the file has to change. I still need to confirm that end_char has ACK = 6, ENQ = 5 and NAK = 21. If any value is off, the loops stop on the wrong byte and the status labels shift. I am keeping the existing label text, so ENQ still maps to "NCK Return". A test should send a reply ending in each of the three bytes and check two things: that validLen or len counts the terminator, and that responseStatus matches what it was before.